The web common code still uses the old Daldalio.Lorverio namespace, but the product is now Daldalio.Adaxes. The joined-container sign-in condition and its neighbouring files should live under, and import from, the Adaxes namespaces. That way the whole web layer agrees with the renamed interop and web assemblies and keeps compiling.

This file defines the self-service selection criteria for whether the user in question is in a joined container. It imports Daldalio.Lorverio.Interop.Adsi.BusinessRules, Daldalio.Lorverio.Interop.Adsi.Management.WebUI.Conditions and Daldalio.Lorverio.Web.Common.Directory, and it declares itself in Daldalio.Lorverio.Web.Common.Configuration.Conditions. The product prefix is moving from Lorverio to Adaxes across the codebase, covering the interop namespaces, the Web.Common tree, and resource keys such as AdaxesServiceNotSupportFeatureTemplate. Once the referenced namespaces are renamed, these Lorverio usings will no longer resolve. So I rename the prefix in place and change nothing else.

I choose a straight rename over aliases or a compatibility shim. The sibling condition classes, the group, business unit and attribute conditions and the converter, all change the same way, so the Conditions namespace stays one coherent unit. The class body and its behaviour stay as they are. What matters is that every referencing file moves together. The real check is that the solution builds with no Lorverio reference left. Anything that resolves these types by full name, such as JSON type hints or configuration strings, probably still needs a look.